The fighter tests skip the match's intro, monologue and countdown by forcing only the combat phase to run. That means they never exercise the fighters as a real match reaches them. They should reach the fight through the match's actual phases, the same way the combat tests already do.

Right now one test helper file's `Fight` boots the stage and then runs `Run.Until` while tapping Return every 20 frames. That skips the intro pans and the monologue until `CombatPhase.instance.running`, within 1500 frames, and it releases the key afterwards. The fighter tests do something different. They boot the stage and then set `_running` on every `LevelPhase` so that only `CombatPhase` runs. That bypasses the phases and may leave the fighters in a state a real match never produces. I'll move the key-tapping loop into `Run` as `ToFight(stage)` and have both test files call it. That keeps one way into the fight instead of copying the loop again.

The Return key must be released after the wait, or later input tests would see it held. Once the fighters arrive through a real countdown, the AI is probably acting while the walk test runs. Its attacks could stop the walk, so that test should disable the opponent's `AIBrain`. The fighter tests should still wait on controlAllowed and the camera's mainScript. A test should pin down that combat is running and both fighters have control.